Each filter button on the map toolbar currently toggles its filter as soon as it is clicked, so there is no way to choose anything finer than on or off. A plain click should open that filter's menu under the button, and Shift+click should keep the quick on/off toggle.

Right now the loop over _nutLoc copies the index into a local, loai, so that each handler captures its own filter type. It then attaches a Click handler that always calls DaoLocNhanh(loai). That makes every click a blind toggle. The "Off" button calls TatHetLoc and stays as it is. I want the click to branch on ModifierKeys. If the Shift flag is set, it calls DaoLocNhanh(loai) as before. Otherwise it builds MenuLoc(loai) and shows it on b.Owner at the button's bottom-left corner, taken from b.Bounds. I keep the per-iteration copy of the index, and the handler now also captures b.

I'm keeping the quick toggle behind a modifier rather than moving the menu to a separate drop-down arrow. That keeps the toolbar layout unchanged, and the ▼ command menu already sits beside "Off". MenuLoc has to return a ready ContextMenuStrip-like menu for a given type; I still need to check that it exists and whether building a new one on each click leaks menus. A test should cover two cases: a plain click opens the menu anchored under the right button, and Shift+click toggles only that filter.